The schedule-items class has moved out of the Comum namespace into the parking module, but the database import of a schedule's items still points at the old location. The import must build and keep working: re-importing a schedule replaces its items and carries over each item's release direction.

ImportarHorariosItens refers to the items class, its stuHORARIOITENS structure and its TipoLiberar enum with a Comum. prefix. The class now sits outside that namespace; its own file imports Galnelia.Comum rather than living in it. So all three references no longer resolve. The logic itself does not need to change. It still clears the target schedule with ExcluirItemHorarioGrupo before reading horarios_itens from the external connection, and it still casts the non-null liberar column to TipoLiberar.

I am dropping the prefix and not spelling out the new full namespace. This keeps the call sites short and matches how the other moved cadastros are used. It only works if this partial class's project imports the new namespace or is the same assembly, and I still need to check that, along with any other Comum.HorariosItens references elsewhere. A test should import the same schedule twice and see no duplicate items. It should also check that liberar values 0, 1 and 2 map to AmbosLados, Entrada and Saida.